Hotlist hits are missing from the matcher's results. The matcher only keeps hotlist hits whose list schema has the covert types Hide or Cover, but schemas are only ever marked covert or not covert. Covert and ordinary hotlist hits should both come through again.

Today the matcher keeps two groups of `HotlistHit`s. Those whose `PlateList.Schema.IsCovert` is `CovertType.Hide` go through `FilterMatchedPlatesByState`, and those equal to `CovertType.Cover` go through `UpdateMultipleHitIndex`. The schema constructors, however, only assign `Covert` or the non-covert value, and permit lists always get the non-covert value. So, as far as those constructors go, no hotlist hit ever matches either group and both are dropped. I map covert lists to the state-filtered group and visible lists to the index-updated group. Permit hits are still added unchanged by their own check.

I am also renaming the non-covert member to `VISIBLE`. Every comparison against it has to follow: the schema constructors and the download-info code in the state machine, where `IsCovert` is derived as "not visible". Other files may compare against the old names, so the enum's remaining members and their users still need a look. The nearby comments still mention Hide/Cover and NotCovert, so they probably need refreshing too.

A test should feed one covert and one visible hotlist hit and check that both come out.